The script runner's `send` command picks the argument's type by guessing from the text: an integer if it parses, otherwise a float, otherwise a string. A receiver whose parameter is a string, or some other type, can get the wrong kind of value. Scripts should hand `send` arguments over in the type the target method actually declares, the way a button or an animation event would.

Today `send` joins every word after the method name into one string and runs it through `Arg`. That helper tries int, then float, and falls back to the raw string. So the value's type comes from what the text looks like, not from what the receiver expects. A method taking a string gets an int if the text is "1". A method taking an int gets a plain string for a word like "ok". That is probably why the test feeding "ok" to `IzAS_OdgledaoVideo` needs to change to "1" once arguments go through the declared type.

I'll ask the engine for the declared parameter type of the method on that GameObject, through `Engine.ArgType`. I then convert the joined text with the existing `Parse` used by `set`, rather than keep guessing. When no type is found, I fall back to string. No extra words still sends null. `ArgType` still needs a look for overloads and methods without parameters. Tests should check that a numeric-looking argument arrives as a string to a string parameter, and as an int to an int parameter.